The spreadsheet upload code has small readability issues. The upload handle from "StartSpreadsheetUpload" passes through a throwaway temporary before it is stored. The protocol version check uses a cast where a decimal literal would do. The code should be tidied so it reads plainly, with behaviour unchanged.

Right now the upload start awaits spreadsheetProxy.Invoke<Guid>("StartSpreadsheetUpload", ...) into a local named tx. The next statement just copies tx into handle. The local adds nothing, so I'll assign the awaited result straight to handle inside the same try. Any exception still reaches the existing catch, and the arguments stay the same, including the originalfilename ?? inputfilename fallback and Account.

The version gate compares dscc.ProtocolVersion against (decimal)2.0. That casts a double literal to decimal. I'll write the literal as 2.0m instead. The value is the same, so a server reporting 1.5 is still rejected, 2.0 and above still pass, and the Error log plus hubConnection.Stop() path stays as it is.

This is the same cleanup being done to the other temporaries around the project. No behaviour should change. A test only needs to confirm that a 1.5 server is refused and a 2.0 server is accepted, and that the returned Guid ends up in handle.